The overtime and hour-balance calculations give wrong results in several cases. When the hours already counted for a period are over the allowed maximum, the capped extra hours become negative, so an employee loses time. When a period starts in another month than the reference date, the month-boundary adjustment only runs if the start month is numerically lower, so a period running from December into January is skipped. Weekday subtraction in that adjustment checks the period start date instead of each scheduled day. Fractional daily hours are also truncated before conversion to minutes. Balances should be correct across all these cases.

The three capping blocks each compute minutesToReceive as maxMinutes minus totalMinutesPeriodo whenever the period total plus the current ExtraHoursTimeSpan goes over maxMinutes. If totalMinutesPeriodo is already above maxMinutes, that difference is negative, and TimeSpan.FromMinutes turns it into negative extra hours, which takes time away from the employee instead of just granting nothing. I clamp the value at zero with Math.Max in all three places so an over-limit period yields zero extra time. I keep the same formula otherwise, because the cap itself is right. Only the sign is wrong.

In the month-boundary logic, the check start.Month < date.Month is meant to tell whether the period started in a previous month. Comparing month numbers fails across a year change: December (12) is not less than January (1), so the adjustment is silently skipped. A test of inequality covers that case. It does also fire if start were in a later month than date, but I expect start to come before date here. That assumption is worth confirming with the callers. Inside the loop over schedules, the weekday test uses start.DayOfWeek every time, so either every iteration subtracts a full day or none does, depending only on the first day. I look at item.Key instead, the date of each schedule entry, so only actual weekdays subtract fullDayWorkHoursToSubtract. The loop's break condition stays as it is.

Further down, when end is in the past, fullDayWorkHours comes from (int)fullDayWorkHoursToSubtract * 60. The cast binds before the multiplication, so a value like 7.5 hours becomes 420 minutes instead of 450. I move the parentheses so the product is taken first and the cast only drops fractional minutes.

Tests should cover several cases. One is a period whose total already exceeds the maximum, which must give zero extra hours rather than a negative value. Another is a December-to-January period, which must get the boundary adjustment. A third is a boundary stretch that mixes weekend and weekday schedules, which must subtract only for the weekdays. The last is a fractional daily hour setting, which must give the exact minute count in the past-end branch.